The function meant to report available physical memory in megabytes actually reports free page-file space, and it depends on a kernel32.dll call that fails where that library is missing. It should return real available physical memory, rounded down to whole megabytes, on any platform.

Today getAvailPhysMemory fills the shared m_ms through the GlobalMemoryStatus declare and returns dwAvailPageFile divided by 1024 twice. That is page-file space, not physical memory, so the name and the value disagree. It also ties the function to kernel32.dll, and the shared m_ms makes each call overwrite the last. I could switch to the dwAvailPhys field, but that keeps both the native dependency and the shared state. My.Computer.Info.AvailablePhysicalMemory gives the right figure directly, with no declare and no shared buffer. I keep the same integer division so results still round down, for example 1,610,612,736 bytes gives 1536.

The new source is an unsigned 64-bit count, and the megabyte result is narrowed to Integer. That only overflows at absurd sizes. The par argument stays unused. Whether m_ms, the MEMORYSTATUS structure and the declare are still needed elsewhere needs a look. A test should check that the result is positive and no larger than total physical memory in megabytes.